The Gen2 card decoder's reading of the driver activity file does not line up with the shared activity-change class. It uses reading, adding and sequence-number names that the shared class does not use. The goal is that decoding a driver activity file gives its daily records, each with its date, its distance and its activity changes, where every change has the right time of day and activity. Gen2 card activity has to read the same way as the rest of the decoder. While this is being fixed, the activity-change class's text code can be tidied, but its output must not change.

The class in namespace 돛 looks like the activity-change record used across the decoder. It holds Value, Time, Slot, Activity, CardStatus, CrewCardStatus, SingleDriving and SequenceNumber, and it reads two bytes big-endian. Its text members are SlotText, ActivityText, CardStatusText, DetailedString, ToString, ActivitySymbol and SlotSymbol. Each one builds its output from helper strings fetched as `(d.hb).X()`, with the receiver always wrapped in parentheses. The Gen2 card activity reader loops over a daily record's changes. It calls readFromStream and sequenceNumber on ActivityChangeInfo, and addChangeInfo on activityChangeInfos. Those are not the names this class uses: it reads through 덷 and exposes SequenceNumber.

The fix for the mismatch belongs in the Gen2 reader, which should call 덷, AddChange and SequenceNumber. I could add lowercase aliases to this class instead. That would leave two spellings of the same operation on a shared type and hide the fact that Gen2 goes through the common path. So this class keeps its member names. Renaming anything here would break the callers I am about to point at it.

My change to this file is cosmetic. Member access binds left to right, so `(d.hb).X()` and `d.hb.X()` mean the same thing, and the parentheses only add noise on lines that are already dense. I drop them everywhere, including in the switch arms, the conditional in ActivityText, both symbol properties, and the interpolation holes. I check the holes one by one. Parentheses in an interpolation are only needed when the expression contains a conditional or a colon that could be read as a format specifier, and none of these do. `Time.ToString(d.hb.뎓돡())` is a plain call argument. I leave the `(string)(global::덷.돖…)` casts and `(global::덷.뎜.덷(Value))` as they are, because those wrap casts and calls on a global-qualified name, not the `d.hb` receiver.

The risk is in the text output, so I keep it exactly the same. The padding widths in DetailedString stay at 16, 16 and 18 with '.'. The order of segments in ToString stays fixed. The Slot ternary still picks between the same two strings. The conditions on Activity, CardStatus, CrewCardStatus, OutOfOrder and ResetToMidnight are untouched. I do not reorder any hole or merge any concatenation, even where it would read better, because I have no proof that downstream consumers tolerate a different string.

Other pieces have to change alongside this. The Gen2 reader needs the 덷 and 돛 usings and the corrected calls. It also reads the record date as CommonDateAndTime through 時間値, so that type has to exist over TimeReal. Odometer-style values are three-byte big-endian, which calls for CommonInt. The date type 뎬 in this namespace gets a 돛 property for its Value, so callers have a named accessor. I still need to check whether other Gen2 readers call readFromStream on ActivityChangeInfo.

A test should build a driver activity stream by hand. It needs the oldest and newest day pointers, followed by one daily record: previous length, length, the date as seconds since 1970, a presence counter, a distance of 250, and three changes. Each change packs the activity into bits 11 and 12 and the minutes of the day into the low bits. Decoding should give exactly one daily record with the right date and distance. Its changes should decode to the expected (Time, Activity) pairs at midnight, 07:00 and 11:30, which pins both the bit layout and the time base taken from the record date. Since this file's formatting must not drift, comparing ToString before and after on a sample value would be worth doing too.